The event-key definitions in this analytics file name their events inconsistently. Parameter names are written as plain `ParameterName.X`, but every event name is written as `DefaultEventKeys.EventName.X`, repeating the containing class path even though `EventName` probably resolves without it. The result is noisy, harder to scan, and ties each definition to that outer class name. If the class is ever renamed or moved, dozens of lines break for no reason. I want the event-name references written the same short way as the parameter names. Every key must produce exactly the same event name and parameters as it does today.

Right now each key in this part of the file is built from an event name and one or more parameter names. The lazily created keys, `EndStageKey`, `FirstStartStageKey` and `FirstClearStageKey`, are constructed inside null-checking getters. The ad, banner, cross-promotion and skin keys are `static readonly` fields. All of them pass `DefaultEventKeys.EventName.Something` as the event name and `ParameterName.Something` for the parameters. So the two kinds of name are qualified differently, and the only visible reason is habit.

My reading is that `EventName` is a nested type that resolves unqualified in this scope, probably inside `DefaultEventKeys` itself, just as `ParameterName` evidently does. Before relying on that, I need to check where `EventName` is declared. It may be a sibling type rather than a nested one. I also need to confirm that no other type called `EventName` is reachable from `HyperCasual.Analytics` or through a using directive in a way that would capture the shortened name. C# looks for nested types in the enclosing class before it looks for namespace-level types, so a nested `EventName` wins. If it is not nested, though, an unrelated type could shadow it. The compiler will catch a missing member, but it would not catch a different type that happens to have members with the same names.

The fix is to drop the `DefaultEventKeys.` prefix on every event-name argument and leave everything else alone. I could instead add a `using static` directive or introduce local aliases. That adds a new mechanism where the file already has a working convention in `ParameterName`. Following that convention is the smallest and most readable choice. I am also not touching the getter/field split or the laziness of the stage keys. Those are separate decisions, and mixing them in would make the change harder to review.

Behaviour should be unchanged. The arguments are the same constants reached by a shorter path, so each key gets the same event name and parameter names. The static initialisation of the `readonly` fields still runs in the same order. The lazy getters still build their keys on first access. The doc comment on `GetSkinKey` still fits, because the key still takes a skin id and a quantity while `ChangeSkinKey` takes the id only.

The file has a region between the stage keys and the ad keys that I am not editing here. There is also the item-type builder further down that derives names like "coin_get". Both may still contain fully qualified `DefaultEventKeys.EventName` references. I will search the whole file so the convention ends up uniform rather than half applied. Other files that reference `DefaultEventKeys.EventName` from outside need the qualification and should stay as they are.

For testing, the key point is that the emitted names do not drift. A small test should read each affected key, for example `EndStageKey`, `FirstClearStageKey`, `EndRewardAdKey`, `StartCrossPromotionAdKey` and `GetSkinKey`. It should assert that the event name equals the corresponding `EventName` constant and that the parameter names and their order match the expected `ParameterName` values. That guards against a shadowing type ever being picked up silently. Beyond that, a clean compile of the analytics assembly is the main check.